The promocode window always sends redemption requests to one fixed remote promo server baked into the code. This makes it impossible to point a build at a local or test server without editing source. Make the promocode server address configurable, with a default that works on the developer's own machine. Also make the window's error text use the localization call the provider now offers.

Today PromocodeWindow keeps the promo endpoint in a static PROMOCODE_URI. It formats that URI with the escaped code and a test flag. The flag is "1" only in an editor debug build. Because the address is hardcoded, the only way to redirect it is to edit the source. I'll follow the same pattern the subscription server address uses. The environment variable PROMOCODE_URI wins when set. Otherwise the PlayerPrefs key "promocode_uri" is used, falling back to a localhost default. I'll expose that key as a public constant so settings code can write it. The template keeps {0} for the code and {1} for the flag, so a configured value must also use those placeholders, or string.Format will misbehave. I'll note that in a comment.

ShowErrorMessage calls _localization.Get. Other callers are moving to GetLocalization, so I'll switch this call too. The ILocalizationProvider interface probably needs a look to confirm the method exists there. A test should check three things. The env var takes priority over PlayerPrefs. PlayerPrefs takes priority over the default. The formatted request carries the escaped code and the correct test flag.